When the calendar pull from the mobile API fails after a successful login, the session is never logged out, because the error skips the logout step and is only logged. Logout should always run once a login has succeeded, even if the pull throws.

Right now the sync awaits three Task.Run calls in a row: ApiLogin, CalendarAppToLandaro_All, then ApiLogout. Any exception jumps to the outer catch on ex_log, which only logs it. So if the pull throws, the logout never runs and the API session probably stays open. I want the pull to be followed by logout no matter what, so I wrap the pull in try/finally and await the logout inside the finally. The outer catch keeps logging whatever comes out.

Login stays outside the try on purpose. If login throws, there is no session to close, so skipping logout is correct, and I update the comment above the calls to say this. There is one edge case. If logout also throws inside the finally, its exception replaces the pull's exception, and the outer catch logs only that one. I accept this for now. A test should make the pull throw and check that ApiLogout still runs. It should also make the login throw and check that neither the pull nor the logout runs.